Stopping only some services through the background-service middleware route currently gives the wrong answer. The success message is only reported when every service on the server is in the requested list. The handler also seems to keep running after it has replied. I want that call to answer "Service(s) stoped" when exactly the requested services have stopped, and the server to start normally afterwards. The host tests should also cover two other things: moving a queued job to the last valid position, and a warning logged just before the file logger is disposed, which must still reach the log file.

In the middleware's stop and request-stop branches for a list of service ids, the success check is `serviceManager.Services.All(s => serviceIds.Contains(s.Id) && s.State == ServiceState.Stopped)`. That demands that every service the manager owns is both listed and stopped. If a caller stops a subset, the check fails even though everything they asked for is stopped, so they get a fallback message instead. I want to filter to the requested services first and then require `Stopped` on those. After `WriteJsonAsync` the branch does not return. Control probably falls through to whatever follows the if/else, which could touch the response a second time. An explicit `return` after writing is the narrow fix. The start branch has the same `All(...)` shape and probably needs the same filtering, so I'll check it while I'm there.

The existing host tests only use the endpoints under `/BgService/Api/...`, and those never reached this path with a partial id list. I'll add a GET against the middleware route, which here takes the factory's `ServerId` twice. The test stops the same `query` services, expects "Service(s) stoped", then calls `start` on that route with no ids and expects "Server started". That proves the earlier stop left the server usable. Running it between the POST stop/restart checks and the final full stop keeps the later assertion meaningful. That assertion says all services end `Stopped`, and it still has to hold.

For the job queue, the current test only checks that `MoveJobTo` with index 3 fails when three jobs are queued. Nothing covers a move to the last real slot. I'll queue a fourth job, `low`, with `priority=Default`, then move `ids[0]` to index 3. The expected order is `ids[2], ids[1], low, ids[0]`, which makes index 3 the tail and valid. The out-of-range check shifts to index 4, so the boundary is pinned on both sides. That ordering assumes the new job lands after the existing three. This probably depends on how priorities sort, so I'll confirm that `Queued()` reflects that.

For logging, the test already flushes and waits for a warning line in the dated `log.txt` under `Back end`. I also want to know that a line logged right before shutdown is not lost. So I'll call `LoggingAsync` with the `BackgroundServiceManager` and a warning, then call `Dispose()` on the `FileLogger`. Immediately after, with no waiting, the file must contain "[Warning] a line at shutdown". If dispose does not flush pending entries, this fails, and the logger then needs fixing rather than the test.

Edge cases to keep in mind: a request whose ids include the manager's own `Id` is filtered out of the stop call, so the message logic should ignore it too. An id list matching no services makes the filtered `All` trivially true. I'll leave that behaviour as it is for now and note it. Because disposing the logger is done on a shared fixture, I'll check that no later test in the class depends on it.